The game now puts a login step in front of the home page, right after the user agrees to the terms. Our scripted play tests go straight from "click Anchor/Agree" to waiting and clicking home-page buttons, so they no longer reach the screens they check. Every scripted run needs to get through login first.

In this test, RunProcess runs "frames 60" and "click Anchor/Agree", then waits 900 frames and opens the staff screen, the income and patient counters, and the statistics view. Now that a login comes after the agreement, that wait ends on the login screen, not the home page, so every later click and show fails. The fix is to put one login step into the script right after the agree click. That same step is needed in every other test that starts a new game this way.

I want that step defined once, as a shared member of GameHost, and not as a copied string of clicks. Then if the login flow changes, only one place has to change, and each script just passes GameHost.LogIn in the sequence where it belongs. The wait and the order of checks after it stay as they are. A test should show that once logged in, the staff count and income still match the rooms.